Three evaluation problems need fixing. With negative peak detection on and no baseline lock, classic detection splits a pair of close peaks on a falling baseline into two baselines, because the valley between them is sometimes taken as a baseline point. With the void peak considered, smart detection searches too far past the dead time and can stop a real peak after it from being integrated. A component whose expected retention comes from the last previous run, in the default all-injections mode, takes it from an earlier standard rather than the nearest run. Quantitative results depend on all three.

Of the three, I understand the previous-retention bug best. In the PeakMatching loop that walks back over earlier injections to find an already calculated chromatogram, the filter reads "if mode != PreviousRetentionMode.StandardsOnly and the previous injection is not a standard, continue". The comment above it says standard injections matter only when we deliberately use standards alone, so the test is the wrong way round. In the default mode every non-standard run is skipped, so the walk lands on the nearest standard. In StandardsOnly mode nothing is filtered out. Changing the comparison to == makes StandardsOnly skip non-standards and lets every other mode accept the nearest earlier run whatever its type. That is the smallest fix and it matches the comment. I don't want a restructured search or a second code path.

The other two problems sit in the detection code. From what I have traced, classic detection with negative peaks on and no explicit baseline lock drops the lock on every other sample. On a falling baseline, a peak's end falls in a valley below where the baseline started, and whether that end counts as a baseline point then depends on which sample it ends on. The wanted behaviour is that the lock holds on every sample, so a pair of peaks keeps one baseline. For smart detection with the void peak considered, the void volume search window should be centred on the dead time. With a 2 min dead time that means 1 to 3 min. It currently reaches 4 min, so a peak at 3.5 min is treated as inside the void region and its integration is inhibited. Both fixes belong in their detection files, and I still need to confirm there exactly where the lock is toggled and how the window bounds are computed.

Edge cases. For the lock, noise on the baseline must not create spurious baseline points once the lock holds throughout, so the test data should carry a little sine noise. For the void window, I need to check how it behaves when the dead time is small enough that half of it below would reach negative time. For previous retention, the standard-only and all-injections modes must stay distinct.

Each test builds a sequence with an injection marked Finished and a processing method with no blank run subtraction and absolute retention time determination. It then makes a Signal from a NativeSignalReader over synthetic points and reads the Chromatogram.

For classic detection the synthetic signal is 15 − 2t with two Gaussian peaks at 2.0 and 2.4 min and a DetectNegativePeaks setting switched On. The test asserts three things: the first peak's apex is at 2.0, there is exactly one baseline, and none of its points has the first peak's end X. For smart detection, ConsiderVoidPeak is set to 1 and the dead time to 2.0, on 10 − 0.5t with one peak at 3.5 min. The test asserts a single peak with its apex between 3.48 and 3.52.

For previous retention, I create three runs in order: a standard with its peak at 2.0, then two unknowns at 2.1. Each run gets a later inject time. The component has PreviousRetention enabled with the LastValue option and the mode left at its default. The test asks SearchWindowEvaluator.Context on the last chromatogram for the expected retention time and expects 2.1 to two decimals. With the current bug it would return the standard's 2.0. These tests need the PeakMatching using directive in the test file.